The local flag `falggg` in the code that drops a parent table's primary key is misspelled and says nothing about what it tracks. It should get a name that states its meaning, so readers of the identifying-relationship logic can follow it without decoding it.

Right now the code walks the constraint's `KeyList` against `parentTable.Columns`. For each matching column it clears `PrimaryKey`, and if that column is also a `ForeignKey` it sets `falggg`. After that, when the flag is true, it goes through `parentTable.ForeignKeyConstraints` so that relationships which were identifying can become non-identifying. The comment above the declaration already explains this, but the name `falggg` works against it. I'll rename it to `keyColumnWasForeignKey`, which matches the comment's wording. Leaving the name and only expanding the comment wouldn't help the condition further down, which still reads as a bare `if (falggg)`.

This is a local variable, so the rename only touches its declaration, the assignment inside the loop and the later `if`. Behaviour stays exactly the same: same comparisons, same break, same `enableExternalEventHandling` call. Nothing new needs testing. Existing tests on dropping a key that includes a foreign-key column should pass unchanged. Related renames of unclear locals in other files go along with it in the same spirit.